When the gateway sends a timestamp in milliseconds rather than seconds, the value is multiplied by 1000 again. That overshoots the last representable date, so `UnixTime` throws instead of giving a usable result. A huge or misscaled time should count as "no time" like zero or negative values do, so one bad field cannot break parsing of the whole payload.

Right now `UnixTime` reads the number, and if it is positive it scales it to milliseconds and hands it to `DateTimeOffset.FromUnixTimeMilliseconds`. That call throws when its argument is past the maximum date. A seconds field that actually holds milliseconds is scaled up a thousandfold and trips this, so one stray value in a gateway frame throws out of a helper whose documented contract is to return null for missing or non-positive times. I want to keep the nullable contract and add one more guard. The scaled value must not exceed `DateTimeOffset.MaxValue.ToUnixTimeMilliseconds()`. I compare in double space before casting, so the cast to long never sees an out-of-range value. I am not trying to guess the unit and divide by 1000, because that heuristic would silently rescale values and misread legitimate ones. Null is honest here.

The same seconds-to-ms conversion is repeated in `BotRow.LastActive` and in the `at` lambda inside `SessionStore.Summary`. Both get the identical bound and a similar comment note so the three places stay in step. Tests should check that a ms-scale value such as one around 1.7e12 gives null and does not throw, that zero and negative still give null, and that fractional seconds keep millisecond precision. A value exactly at the max boundary should also be accepted.